The order emailing code in Core.Web.Objects.Shopping no longer builds. Some of its imports and type references no longer resolve, and the notification-type names it uses for resent links and cancelled orders do not match the names the order-notification enum now has. We need it to compile again and to record the right notification types, so that the web layer and its new tests can build and run. Cancellation emails must still go out only once per order.

The class imports Core.DBO.Entity.Discounts and Core.DBO.Entity.Profiles, and it uses neither. The new test file imports Core.DBO.Entity.Discount, so the plural namespace probably no longer exists. Dropping both imports is simpler than guessing at replacements. The static UI property is typed as UI.UI. Inside namespace Core.Web.Objects.Shopping that short form probably binds to the wrong thing or is ambiguous. The breadcrumb utility is already moving to Core.Web.Constants.UI.UI, so I spell out the full name here too. I prefer that to adding a using alias that could clash again.

ResendLinks records OrderNotificationTypes.OrderResent, and the cancel path checks and writes OrderCancelled. I will switch these to LinksResent and OrderCanceled, which are the names the enum appears to use now; I still need to confirm them against the enum. LinksResent also names the event better, because ResendLinks sends the dispatched-notification template again and does not resend the order. In the cancel path, the IsNotificationSent check and the later CreateNotification call must use the same value. If they differ, the guard never matches and every cancel sends another email. Any stored rows written under the old numeric value still need a look. A test should cancel the same order twice and assert that only the first call returns true. It should also check that ResendLinks stores a LinksResent notification for the order.